When the zip archive is updated, two places in the file check by hand whether a new entry is still open for writing, and the explanatory comment sits at only one of them. The rule should be stated once, so that both places skip an incomplete entry in the same way.

Today the loop that collects entries to write data and the loop that counts and writes entry headers through _WriteZipFileEntry both test the same thing. An entry qualifies if m_ignore is false and it is either not new or not opened. In other words, a new entry whose write stream is still open is left out, because the Update that runs when it closes writes it. The comment explaining this sits only on the first loop. That makes it easy for the two conditions to drift apart, and then the central directory count would disagree with the data actually written.

I'm moving the check into ZipFileEntry as IsBeingWritten, which returns true when m_new is set and m_stream is non-null. The doc comment moves with it, and both loops call it. IsOpened already tests m_stream != null, so behaviour stays the same. A test should open a new entry for writing, trigger an Update, and check that the entry is absent until its stream closes. Existing entries that are open for reading should still be written.